The documentation pane's code that talks to the file server casts the ISadFsq client to IFSServer, IServer and IAdxServer before calling Connect, PfSeparator and Close. These casts clutter the code and hide what the client offers. They should go, with behaviour unchanged, matching the other console panes.

Today the documentation publication loader builds an ISadFsq through ClientBuilder.NewSadfsq. It then casts that same object three ways: to IFSServer to call Connect, to IServer to read PfSeparator when building the publish file path, and to IAdxServer to call Close at the end. The casts suggest those members are reachable only through the other interfaces. If ISadFsq already exposes them, probably by inheriting those interfaces, the casts are redundant noise. The BusObj, JavaServer and ModulesCommons panes get the same cleanup at the same time, so the calls read the same everywhere.

I'll call Connect, PfSeparator and Close straight on cl_fst. I'll keep the flow as it is: it returns true on a failed connect without Close, and builds the path the same way. If ISadFsq did not expose one of those members, the code would fail to compile, so I still need to check ISadFsq's interface hierarchy. A build plus the existing publication-loading path makes a sufficient check. There is no behaviour to pin down beyond unchanged results.